The role provider's repository does not work when the site's connection goes through the ODBC provider, as it does against the PostgreSQL test database. Creating, deleting and checking roles, listing all roles, listing a user's roles or a role's users, and adding or removing users from roles should all work through ODBC, the same way they already work under the current provider. Without this, role-based access cannot be exercised or tested against the ODBC-backed database. The stored procedures, their parameters and the values the methods return should stay the same.

Every method in this role repository follows one pattern. It opens the connection and builds a command from the bare stored procedure name, such as sp_BASE_RoleProvider_CreateRole or sp_BASE_RoleProvider_GetRolesForUser. It sets CommandType.StoredProcedure and attaches parameters made by NewParameter with names like "@roleName" and "@username". Then it runs ExecuteNonQuery, ExecuteScalar or ExecuteReader. That works with a provider that resolves a procedure name on its own. Now the connection can come from System.Data.Odbc, with a PostgreSQL Unicode driver behind it, and then a bare name is not enough.

Under ODBC, the portable way to invoke a procedure is the call escape: the name wrapped in braces after the word call, with one question-mark placeholder per argument. The driver turns that into its own dialect. Through psqlODBC that probably means a SELECT over the function, so the reader paths should still see rows. The rest of the repository layer already writes positional placeholders in inline SQL, as in the UPDATE on BASE_Users in the user repository, so this matches how the code talks to ODBC elsewhere. I could rewrite these methods as inline SQL against the role tables, but that would duplicate the logic kept in the procedures. Keeping the procedures and changing only how they are named in the command is the smaller move.

The placeholder count has to match each procedure's arity. CreateRole, DeleteRole, RoleExists, GetUsersInRole and GetRolesForUser take one argument. AddUserToRole and RemoveUserFromRole take two. GetAllRoles takes none and gets empty parentheses. I leave CommandType.StoredProcedure in place, and the driver should accept the escape text under it. The parameter names such as "@roleName" stay too, though ODBC binds by position and ignores them.

That positional binding is the real edge case. In the two-argument methods the parameters are added inside the loop over usernames, so I need to check that they are added in the same order as the procedure's signature; a name-based provider forgave a swapped order, ODBC will not. The command is also reused across loop iterations, so the parameter collection has to be cleared or replaced each time. Otherwise the two placeholders will not line up with what is bound. A null role or user name should still bind, because NewParameter in NBRepository turns null into DBNull.Value. DeleteRole and RoleExists read a count through ObjToInt on ExecuteScalar. Through the escape that depends on the procedure returning a single value as its first column, which I need to confirm against the definitions.

Beyond this file, the test database schema has to define these sp_BASE_RoleProvider procedures with matching argument order and result shapes, and that still needs a look. Any other repository calling procedures by bare name would hit the same failure under ODBC and probably needs the same treatment.

A test should run against the ODBC test database through a request context that points NBConnectionManager at it. It should create a role, confirm it exists, add two users, and check that both the roles-for-user and users-in-role lists show the right names. It should then remove one user, confirm the lists shrink, and delete the role, checking the returned count. Including a two-user add pins down the parameter order and the reuse of the command inside the loop.